The HTTP helper's response-copy code opens a MemoryStream it never uses, and the POST overloads taking key/value pairs keep a misleadingly named local for the encoded body. The code should be tidied so it does only what it needs, with behaviour unchanged.

In the method that copies the response into the caller's stream, a `using` block creates a `System.IO.MemoryStream` named `tempStream`. Nothing reads or writes it. The real work is `res.GetResponseStream()` copied straight into `stream`. So the outer block only allocates and disposes an empty buffer and adds a level of nesting. I'll drop it and keep a single `using` around `resStream`. The try/catch around it stays as it is, so any exception from `GetResponseStream` or `CopyTo` is handled the same way.

The two overloads `PostRequestForData` and `PostRequestForString` that take `IEnumerable<KeyValuePair<string, string>>` store `ConvertToUrlParameters(data)` in a local called `url`. It is really the form body, not a URL. Passing the call inline removes the misleading name, and the same string overload is still chosen.

The same cleanup fits `RaisePropertyChanged` and `RaisePropertyChanging` in the other file. Each declares an `act` that is always null when checked, so the lambda can go straight to `Dispatch`. A test should confirm that response bytes still reach the target stream and that POST bodies are encoded the same as before.